When the installer is launched to update a product, it skips the proxy authentication and the server maintenance check that new, repair and differential installs get. The update path should go through both checks too, so updates run behind authenticating proxies and stop while the server is under maintenance. A proxy check that throws should not abort the run.

Today the startup branching checks for CommandKey.UpdateProductId before the general case. That branch goes straight to Cmn.Install.ShowPage with an Update page, so it never calls Cmn.Proxy.Check and never asks Flow.Installer.ServerMaintenanceCheck. Only the final else branch does both and then calls Flow.Installer.Install. The fix is to move the update-product case inside that final branch. The proxy check runs first. If maintenance is active, nothing more happens. Otherwise the code either shows the Update page or runs Install. I am not adding a separate proxy and maintenance call inside the update branch, because that would duplicate the sequence, so I restructure the branching instead.

The existing comment says to continue even if the proxy cannot connect, since the license check will reveal it. Now that more paths pass through Cmn.Proxy.Check, I wrap it in a try/catch that swallows exceptions so startup keeps going. I still need to confirm what Check actually throws. The uninstall branch and the branches above it stay untouched. A test should pin down three things: with UpdateProductId set, the proxy and maintenance checks run before the Update page appears; during maintenance, neither the page nor Install runs; and a throwing proxy check still reaches the update or install flow.